Every caller that sets up a character portrait has to say which way it faces, and every caller that starts an NPC conversation has to spell out the sequence type, priority and movement flag, even for ordinary cases. Callers should be able to leave these out and get sensible defaults, so that common call sites stay short.

Today `Init` on the portrait object requires `_facingRight` as a positional argument. Only `_spawnInDuration` has a default, of 0.5f. So every portrait set-up states a facing direction even when it is the usual one. I am giving `_facingRight` a default of `true`. It sits directly before the already-optional `_spawnInDuration`, so C#'s rule that optional parameters must trail is still met without reordering anything. Existing calls that pass it keep working unchanged. Reordering or adding an overload would churn call sites for no gain.

The NPC `StartConversation` gets the same treatment. `_sequenceType` defaults to `Regular`, `_priorityType` to `Passive` and `_canMove` to `false`, so most calls can pass only the text enum. Call sites elsewhere can probably be simplified where they pass these same values; that still needs a look. The default of `true` for facing is a choice I should check against how portraits are mostly placed. A test should pin that omitting the argument produces a right-facing portrait, identical to passing `true` explicitly.